The recording-duration estimate for files on the device carries a leftover channel count that is never used. Its worked example also reads as if the number of channels were a factor. Tidy this so the code and comment match the real formula: bytes / 2 / summed sampling rate.

The duration for each file in FilesOnDevice is worked out from GetFileStreamLength and recordingSampleRateSum, the sum of each channel's SamplingRate in RecordingTemplate.Channels. The method also stores RecordingTemplate.Channels.Count in numberOfChannelsToStream, but nothing in the calculation reads it. The example comment says "with 2 channels summing 300 Hz". That wording suggests the two channels act as a divisor, yet the arithmetic it then gives (1,200,000 / 2 / 300) uses the 2 for bytes per sample and 300 for the rate sum. A reader could easily count the 2 twice.

I'll delete the unused local and reword the example to "channels summing 300 Hz" so the only 2 left is bytes per sample. I won't fold the channel count into the formula. The summed rate already accounts for every channel, so dividing again would understate the duration. The integer division, the truncation before TimeSpan.FromSeconds and the empty-channel-list behaviour all stay as they are. A test should pin down that the 1,200,000-byte, 300 Hz case gives 2000 seconds.